Form 04 fails to print at all when its data set comes back with no rows in the first table. It also ticks "Destroyed" for a duplicate request whose reason is blank. With no row, the form should still render with no address. A blank reason should leave all three reason boxes unticked, so the printout doesn't claim a cause nobody gave.

At the top of Form04, the code reads dsForm_04.Tables[0].Rows[0]["addressid"] without checking for a row first. The existing comment admits the row count is only checked further down. When the first table is empty, this throws before the form is built. I'll guard that read so Rows[0] is touched only when Rows.Count is greater than 0. If there is no row, addId stays at 0, the same as an empty addressid. I'd rather not move the later count check upward, because the address lookup afterwards needs addId either way.

The reason_duplicate mapping treats "0" as Misplaced and "1" as Lost, and its final else sends every other value to Destroyed, including an empty string. I'll turn that else into a check that the value is non-empty. That way a blank value leaves reason_duplicate unset, and I still need to confirm that an unset value ticks no box. Unknown non-empty codes still map to Destroyed, which I'm keeping. Both comments need rewording. Tests should cover an empty first table with no exception and addId at 0, a blank addressid, and reason values "0", "1", "" and some other code.